Starting from a task, the dependency walk should collect every task that blocks it, directly or transitively. Today it collects the tasks that it blocks instead. That gives callers the wrong set of prerequisites for a task.

The code loads every dependency row as a pair of TaskId and BlockedByTaskId. It then builds dependenciesByImpact grouped by BlockedByTaskId, with each key listing the TaskIds it blocks. The walk that follows is described as reaching every task from taskId through "blocked by" edges. With the map keyed by the blocker, though, each step from taskId goes to the tasks it blocks. So it moves downstream when it should move upstream. The fix is to group by TaskId and list the BlockedByTaskId values, so a lookup on a task returns what directly blocks it. I also need to update the comment to match.

I'd rather flip the map than change the walk. The walk's own comment already describes the intended direction, and only the lookup table disagrees with it. The name dependenciesByImpact can stay. A task blocked by nothing has no entry, so the walk stops there, and the visited set still guards against cycles.

A test should use a chain where A is blocked by B, B is blocked by C, and D is blocked by A. Starting from A, it should return B and C but not D. A cyclic pair should also terminate. Callers of this method probably need a look to confirm they expect the upstream set.